The test helpers for signing in are stuck to one path. `SignedIn` always signs up Ann and then logs in right away. That leaves no way to sign in as another user, and no way to render the app root first and log in afterwards. The `Raised` alert factory is private and always credits Ann, so other test classes keep their own copies with different defaults.

I want shared helpers that any test class can use. They should sign in as a chosen user, log an existing app in through the login screen, and build an active alert raised by Ann or by someone else. New settings and host tests need all three, and removing the duplicates keeps the suites consistent.

Today `SignedIn` creates a `TestApp` and signs Ann up with the given alert types. It then resolves `LoginViewModel` and `AlertListViewModel`, fills in Ann's email and the fixed password "Secret1!", runs the login command, and waits until `LastSynchronization` is set on `IAlertService`. All of that happens in one method, so a test cannot sign up, render the root, and then log in. The location-filtering test needs exactly that order. `Raised` is private and hard-wires Ann as the raiser. `AlertJobsTests` therefore keeps its own `Raised` with default raiser 9 and a "Bob Stone" user, and it builds no emergency number.

I'll split the work. `SignedInAs(user, alerts)` does the signup, and a public `LogIn(app, user)` holds the login steps and the synchronization wait. `SignedIn` stays as a thin wrapper over `SignedInAs` for Ann, so existing callers don't change. `Raised` becomes public and takes a `by` id defaulting to 4. When `by` equals Ann's id it uses Ann; any other id gets a Bob Stone user with that id. It keeps setting `EmergencyPhoneNumber` for E911 types. `LogIn` assumes the password `SignUp` was given, so the doc comment says so.

`AlertJobsTests` has to drop its private copy. Call sites that relied on the old default of 9 should pass 9 explicitly, so the raising user stays the same. Its `RootOf` helper and `Start` in `SignInTests` can both move to one `RenderRoot(main:)` helper on `TestApp`, which still needs to be written. Tests should check two things: an alert raised by Ann is treated as her own, and logging in after rendering the root still reaches a synchronized state.